The POS page's table handling and after-order actions use enum names that no longer match the shared enum definitions, so the page does not build. The delivery path is also wired to the wrong values. A document opened from a delivery table should be marked as a delivery document. When such a table is left, it should get its area's delivery charge. Each "after request printing" setting of the service zone should still run the action it runs today. The code should build again, and delivery orders should behave the same way on opening, leaving the table and rendering.

Right now, opening a table looks up its service-zone table. It applies the table's price type unless that equals ePriceType.Undefined. When the table's Type is eServiceZoneTableType.KitchenOrders, it sets DocumentHeader.InternalType to eDocumentHeaderInternalType.SimplifiedInvoice. Leaving the table checks for that same SimplifiedInvoice internal type, together with food-and-beverage mode and the delivery licence. If the entity has an area with a DeliveryArticleID, it deals with the delivery charge. The after-request-printing switch branches on eAfterRequestPrinting members named Nothing, PrintBillInKitchen, CloseAndPrintInvoice, PrintBill, CloseAndPrintInvoiceWithoutPrinting and CloseAndPrintInvoiceWithoutBill. The table status is declared through the DorneTia prefix as DorneTia.eTableStatus.

These names no longer line up with the enums the project defines. The detail-rendering code skips the area's delivery article when DocH.InternalType equals eDocumentType.Delivery, and that check is moving to eDocumentInternalType.Delivery. So the marker for a delivery document is eDocumentInternalType.Delivery, not a simplified-invoice value. The table-open and table-exit logic has to agree with that, or a delivery order is never recognised at exit and the delivery line is never hidden. The trigger should be the delivery table type, eTableType.Delivery, not a kitchen-orders type. The "no override" price type should be ePriceType.Default.

For the switch, I map each old member to the current one by what its branch does, not by its position. Nothing becomes DoNothing. PrintBillInKitchen, which only bills all details, becomes RequestBillAndRequestPaymentWithoutPaymentTypeAndWithoutPrintingReport. CloseAndPrintInvoice is the branch that saves the sales person, bills and takes payment, so it becomes RequestBillAndRequestPaymentUsingMoneyAndWithoutPrintingReport. PrintBill becomes RequestBill. The branch that calls CloseAndPrint(true), printing the document but not to the peripherals, becomes RequestPaymentUsingMoneyWithoutPrintingReport. The last branch becomes RequestPaymentUsingMoneyAndPrintReport. The bodies stay exactly as they are. Only the case labels move, and they are cast to byte the same way. I should confirm against the enum's numeric values that each new member has the value the old one stood for. Otherwise stored zone settings would land in different branches.

I considered adding compatibility aliases in the enums instead of editing call sites. That would keep the wrong semantics around the delivery check, and the other pages are already moving to the current names. eTableStatus loses its DorneTia prefix. That probably works because the file imports the namespace the way the new POS page file does, but I'll make sure the unqualified name resolves to the same type. The out argument to bfDoc.ExitTable is still set to Free first and is not read afterwards, and that does not change.

Other code has to move with this. The payment code needs eEntityValidationResult.AllOk and eCashPaymentManagementSystemModelType, with None and CashlogyPOS1500. It also needs OperationResult.OK. The document-detail query gets its AsQueryable, and the delivery-article skip compares against eDocumentInternalType. Any remaining references to the old names elsewhere in the project still need a search.

A test should pin down four things. First, opening a table whose zone table type is delivery sets InternalType to eDocumentInternalType.Delivery, and a non-delivery table leaves it alone. Second, a zone table price type other than Default is applied, while Default leaves the document's price type unchanged. Third, exiting a delivery document whose entity area has a DeliveryArticleID goes into the delivery-charge block. Fourth, each stored AfterRequestPrinting value reaches the branch it reached before, especially the two that differ only in whether CloseAndPrint prints to peripherals.